When the app restores a stored sign-in session at launch, it can only report that a session was found, was empty, or was unreadable. That is not enough. It cannot tell a session it has confirmed apart from one it refuses because the app ended it or it belongs to another account. It also cannot tell a store that was simply never used from one whose session has disappeared. Launch needs these distinctions to recover correctly.

Today `SessionLoadOutcome` has only Found, Empty and Unreadable, while `SessionStoreHistory` records how the store was last left, including EndedByApp and DroppedByClient. Other code already relies on richer outcomes. `SessionLaunchLoad.IsLost` names FileMissing and FileVanished. The ledger's new `Load` maps a missing session with Saved history to FileVanished, with DroppedByClient history to FileMissing, and otherwise to Empty. It also checks for a foreign owner, which probably leads to a refusal. So the enum has to grow: Proven for a session nothing speaks against, Blocked for a refused one, plus the two lost cases. I am keeping this as one outcome enum rather than a second type, because the outcome already travels inside `SessionLaunchLoad` together with the history.

I also want a small extension that builds a `SessionLaunchLoad` from an outcome, with history defaulting to None. Beside it goes an exception for a destroy that is refused while the session is blocked. Any existing switches over the outcome still need a look for the new members. Tests should pin these down:
- a null read gives Empty, FileVanished or FileMissing, depending on history;
- `IsLost` is true for exactly the two lost outcomes;
- `ToSessionLaunchLoad` keeps the outcome and defaults history to None.